The polling loop drifts off schedule once Refresh is called or poll frequencies change. Timers from earlier cycles still fire and release the semaphore, which causes extra, early polls. Only the timer from the latest cycle should be able to wake the loop, so polls run at the configured interval.

At the end of each cycle the loop computes minFreq and, when it is non-zero, calls Timers.Run to release sempaphore after that delay. Nothing cancels that timer. If Refresh releases the semaphore early, or a later cycle arms a new timer, the earlier timer still fires. Its Release then adds a count that wakes the loop before the current interval has passed. The more refreshes there are, the more stale releases pile up. Every timer callback has the same effect, so there is no way to tell an old one from the current one.

I'm adding a generation counter. Each cycle takes a value with Interlocked.Increment, and the callback releases only if its value still matches Volatile.Read of the field. I chose this over cancellation tokens because I don't know whether Timers.Run supports cancelling, and the counter needs no change outside this class. I bump the counter even when minFreq is 0, so a paused cycle also invalidates any timer still pending. A test should call Refresh in the middle of an interval and check that the old timer does not cause an extra poll.